When a device supplies its own identification check and that check goes back through the Identify protocol, it lands in this parser again. The parser calls the check again, and this repeats with no end. Identify should finish: a check that comes back in should get only the text-pattern match.

Right now Identify calls IdentifyMethod whenever one is set. If it returns true, Identify returns true. If not, it falls through to the UTF-8 text pattern that looks for "Product Name:" and "SN:". A device-specific IdentifyMethod works by invoking the Identify protocol, and that reaches this parser's Identify again. Each pass calls IdentifyMethod once more, so the calls nest until the stack runs out. I'll add a per-thread guard. The custom method runs only when we are not already inside it, and the flag is cleared in a finally block so an exception can't leave it stuck. I use ThreadStatic and not a plain static because the parser is a shared singleton, and a plain static would let a check on one thread hide the custom method from another thread. The nested call then falls to the text pattern, and the outer call keeps the same order as before.

Elsewhere, the SetAutoPowerOff invocation now passes an extra true argument to InvokeProtocol. That probably relates, but it still needs a check. A test should set an IdentifyMethod that calls back into Identify. It should confirm the call returns, that the nested call uses only the text pattern, and that the guard is reset afterwards, including after an exception.